The "Set Working Directory" folder picker only works by subclassing a design-time editor type in System.Windows.Forms.Design, and the image paths are built with hard-coded backslashes. This probably stops the tool from running on runtimes other than Windows .NET Framework. The picker should behave as it does today, but without depending on design-time types.

Today DirectoryBrowser inherits from FolderNameEditor only to reach its protected nested FolderBrowser. It sets the start location to Desktop, restricts the style to file-system folders, sets the description and, on OK, returns DirectoryPath. Otherwise it returns Directory.GetCurrentDirectory(). The inheritance is a workaround, and it ties the class to a design-time namespace that other runtimes probably lack. The public FolderBrowserDialog does the same job. I can drop the base class and the System.Windows.Forms.Design using, set RootFolder to Environment.SpecialFolder.Desktop, keep the description, and read SelectedPath. The cancel path stays the same. FolderBrowserDialog has no explicit RestrictToFilesystem style, so the comment should only say that file-system folders are picked. I still need to check what SelectedPath holds if someone picks a virtual folder.

In the other file, fullImageName joins the working directory with a literal "\\". The lookup in CBimagesList also splits on "\\". Both should use Path.DirectorySeparatorChar. The LastIndexOf("\\") that parses the incoming image name is a separate question, because it depends on the input format. Tests should check that GetFolder returns SelectedPath on OK and the current directory otherwise. They should also check that composed image names use the platform separator and still match in the points lookup.